Running a distribution from the form fails in two ways. The work runs on a background thread but changes the form's controls directly: the panel, the button caption, the progress bar and label, the seating checkboxes and the reload of the distribution list. That raises cross-thread errors or leaves the form in an odd state. Separately, once the distributions table has handed out ids past 32767, saving a new distribution throws before anything is stored. Distributions should run cleanly at any id, and every visible update should happen on the form's own thread.

dagitimyap runs on a worker thread, but it treats the form as if it were on the UI thread. At the start it disables pnlDagitimEkle, sets btnDagitimYap.Text and label8.Text, and sets pgBar.Maximum from dgOgrenciEkle.Rows.Count. For each seated student it bumps pgBar.Value behind a guard that stops Value from going past Maximum, and it rewrites label8. Where an exam has fewer than 3 sections (sinavsubesay), code that sits before dagitimyap in the same file unchecks chkHepsi and checks chkSagSol. At the end it calls dagitimYukle and re-enables the panel. Every one of these touches controls from the wrong thread. Apart from that, the id of the new dagitimlar row is read with short.Parse on LastInsertRowId, so any id above 32767 throws and the run stops before any seating is done.

I will send each group of control updates back to the form through Invoke with a MethodInvoker delegate. I want Invoke and not BeginInvoke because order matters. pgBar.Maximum must be set before the first increment. The chkSagSol switch must take effect before the seating logic goes on. The final block must run dagitimYukle and re-enable the panel only after the database work is finished, which is what the existing comment promises. A synchronous call keeps all of that in the order it has today. I will leave the existing Maximum guard as it is and move it inside the delegate, so the check and the increment happen together on the UI thread. For the id, I will use int.Parse, which covers far more ids than short before it overflows.

The sibling equal-distribution method, esitdagitimyap, has the same problems. That covers its setup block, its Int16.Parse of the row id, the per-hall counter in dgrd1.Cells[7] and its progress bar, so it needs the same treatment. One risk to keep in mind is that Invoke blocks until the UI thread pumps messages. If anything on the UI thread ever waited synchronously on this worker, the two would deadlock. The button handler probably just starts the thread and returns, but that is worth checking.

For tests, the distribution helper should record the managed thread id on every TextChanged of label8 and btnDagitimYap and on every CellValueChanged of the hall grid. After the run finishes and the panel is enabled again, it should assert that the only id recorded is the test's own UI thread. A scenario with an earlier distribution row already in place would also check that the status update lands on the new distribution's id and not on the old one.